The top row of the wizard form is cramped. The output-count spinner sits too close to the controls to its left, and the setup-name text box is narrower than it could be, so longer setup names are hard to read. Everything that follows on that row, the SSC check box and the generate, skip and programming buttons plus the calculating label, should sit a little further right with even spacing, without overlapping each other. The row needs to stay readable and uncluttered so users can fill in the outputs and setup name comfortably.

In the designer code of `WizardForm`, `noOutputsNumericUpDown` sits at x 270 and `sSCCheckBox` at x 330, both at the top. `generateButton` and `skipButton` share y 10, at x 390 and 472. Below them, `calculatingLabel` (390, 45) and `programmingButton` (472, 40) line up with those two buttons. `setupNameTextBox` starts at x 90 with a width of 225, so it ends at 315. The left part of the row is crowded. Whatever sits before the spinner, probably its caption label, has too little room, and the text box is shorter than the free space allows.

The fix I have in mind is pure layout: move the controls right by small amounts that differ from control to control. I don't want to switch to anchoring or a TableLayoutPanel. That would restructure the whole designer section for what is only a spacing problem. The spinner goes to 290 and the check box to 345. Generate and the calculating label go to 400, and skip and programming go to 480. Generate still lines up with the calculating label, and skip still lines up with the programming button. I also widen `setupNameTextBox` to 245, so it ends at 335 and still leaves a clear gap before the column at 400.

I need to check for overlaps. The check box has a size of 47, so at 345 it ends at 392, just short of generate at 400. Before the move it ended at 377 against 390, so the new gap is smaller but still there. The gap from the spinner to the check box shrinks from 60 to 55, so I still need to confirm the spinner's width fits inside that. The skip and programming buttons are 75 wide and now end at 555 instead of 547. I still need to check that the form's client width, or the panel holding these controls, leaves a margin on the right. If it doesn't, I have to widen the container as well. Tab order doesn't change, because only locations and one size change.

There is no useful automated test for pixel positions in this file. The real check is opening the form in the designer and at runtime. I'll confirm that no two controls on the top row overlap, that a long setup name shows more of its text, and that the skip and programming buttons are not clipped at the right edge. I'll also try a higher DPI setting, since the tighter gap before the generate button is where clipping would show first.